The XHTML editor example already walks through the converter, validator, schema repair, XHTML saving, style property stepping and table commands, but it never touches the image dialog. That leaves the dialog's handling of an img element's attributes undemonstrated: how it reports the source and alternate text, how it reads a percentage or pixel size, and what it does with a size that does not parse. The example should show the image dialog reading an img element's sizes and print the result, and the class summary should mention this too.

Right now the example's main flow ends its document work after the table commands: it builds a table, runs RecalculateTable and MergeCells, and prints the table's XML with the XHTML namespace stripped. Then it tries to start the tool strips and the NormeRel control. Nothing exercises C1.Win.NormeRel.UICustomization.XHTMLImageItem. I want a short block right after the table output, in the same style: build a tiny document, hand it to the item, print one line.

I'll load an img with src "logo.png", alt "Logo", width "50%" and height "tall". That single element covers a percentage width and an unparsable height. I'm not fully sure how the item treats "tall", so I'll check what it actually does before I trust the comment. The printout shows Source, Alternate, and for each dimension either the value and type or "off", depending on UseWidth and UseHeight. The item's constructor isn't public, so I create it through Activator.CreateInstance with the existing `any` binding flags plus Instance, and pass a single null argument. The same goes for LoadXml, which is declared on XHTMLItemBase, so I fetch it there and invoke it with the element.

Relative sources are probably resolved against DocumentName. So I set that to a path in the temp folder, the same place the example's other files likely live. Because logo.png won't exist there, I need to confirm that LoadXml doesn't throw when the image is missing. The doc comment at the top gets a clause about the image dialog's item reading an img element's sizes. A check should pin the printed line: the source and alt come through unchanged, the width reads as 50 with a percentage type, and the height prints "off".